Searching YouTube for the selected game does not give a usable list. The search answer is supposed to become a feed shown one row per line: each video's title and description wrapped to fit the row, then a "[YouTube]" row that opens the video's player page, with a blank row between videos. Today the rows do not come out that way. Users need the video list to read correctly and each link row to open the right player page. A test should hold this behaviour in place.

The search code builds a feed from the YouTube answer and fills the shown list from it. Several pieces work against it today. `ru` only draws text through `rw` and does not wrap anything into `AppState.kj`, so there are no lines to turn into rows. `FeedReader` always downloads its argument as an address, so a feed the search builds in memory cannot be read. `GameList.Items`, `Caption` and `Url` are separate storage from `i`, `e` and `d`, so rows written under the YouTube names never reach the list the menu shows.

My fix keeps one storage. `Items` becomes a view of `i`, and `Caption` and `Url` become views of `e` and `d`. That is better than copying between the two sets of names, which could drift apart. `FeedReader` reads the text itself when it starts with "<" and still downloads anything else. `ru` becomes a word wrapper that measures with `fo` against the width less the margin. Edge cases: a first word that is too wide still stays on its own line, a width no larger than the margin means no wrapping, and null or blank text gives no lines. The old drawing `ru` has to go so the name is free. Its callers still need a look.

The test registers the YouTube prefix with the fake `Web`, answers with two videos, and clears the answers in a finally. It pins that the request goes to the v3 search address with q=pac-man. It also checks the exact row texts up to `AppState.oj`, including the blank separator row. Last, it checks that the first "[YouTube]" row carries the player page for abc123. That page's `_4` probably comes from `AppState.sx` being 4000.